A sprite's frame count is fixed when its texture sequence is assigned. Frames added to the list afterwards, including on a freshly constructed sprite whose list starts empty, are never played. Rendering should use every frame currently in the sequence, so sprites built up incrementally animate correctly.

Right now the TextureSequence setter caches m_NumFrames from the list's Count and nothing updates it afterwards. The list is exposed by reference, though, so callers can Add to it. A new Sprite that is filled through TextureSequence.Add keeps the count it had when the setter last ran. If that count was zero, frame selection in Render has nothing to index even though the Count check passes. I could wrap the list or drop the cached field entirely. The smaller fix is to refresh m_NumFrames from m_TextureSequence.Count at the top of the branch in Render that already checks Count > 0, before the loop and frame logic uses it.

The setter still assigns the count, and I'll reword its comment to say that null still can't be assigned and that Render recounts frames. Lists that shrink are covered the same way. The test should build an empty sprite, add one texture, render at time 0, and assert that texture is the one drawn.